The clan tests open the clans menu and move through creating, joining, withdrawing, leaving, donating, levelling up, changing leader and switching the admin member tabs by calling PhotonMenu methods directly. That only proves the methods work. It does not prove that a player can reach any of this from the garage, because nothing checks that each screen has a visible button wired to the right action. The clan screens should now get their buttons, and the tests should reach every step only by pressing buttons that are actually showing, so that broken or hidden controls fail a test.

Right now the clan tests drive PhotonMenu directly. Setup calls OpenClansMenu, and the flows call OpenCreateClan, CreateClan, OpenJoinOrWithdrawClan, JoinClan, OpenLeaveClan, LeaveClan, OpenDonateClan, DonateClan, OpenLevelUpClan, LevelUpClan, CLChange and AdminWatchMembers, usually with an EngineHost.Run(3) after each. Only the member row actions, which Click fires through their onClick, and a few panel buttons, such as clanKickButton, clanChangeCLButton and clanDiscardButton, which go through a UIButton via Press, already go through a button. The method calls skip the UI entirely. A clans button missing from the main menu's scroll menu, a Back or Create child wired to nothing, or an arrow sitting on a hidden panel would all still pass.

The scene build is getting the buttons wired. There is a "Clans" child under scrolMenu[0], named children like "Create", "Join", "Withdraw", "Leave", "Donate", "LevelUp" and "Change" on their panels, and the member panel's leave, level-up and arrow objects, which are buttons themselves and get reparented under clanMember. The tests should follow the same layout and press what a player would press.

I'll add a small helper, Tap(panel, name). When a name is given it looks up that named child of the panel. When no name is given it treats the panel object itself as the button, which covers clanMemberLeave, clanMemberLevelUp and the two arrows. It then hands the UIButton to Press. Press gains an assertion that the button's gameObject is activeInHierarchy before it executes onClick. That turns every step into a visibility check as well, and since the member-panel buttons now live under clanMember, activeInHierarchy also depends on that panel being open. Press already runs three engine frames, so the separate EngineHost.Run(3) calls go away.

I also considered keeping the method calls and adding one separate test that inspects each button's onClick target. I'd rather not. It duplicates the wiring table, and it says nothing about whether the button is on screen at the moment the flow needs it. Pressing through the real buttons checks both in the order a player meets them.

A few details need care. The opening steps like OpenCreateClan and OpenJoinOrWithdrawClan used to run without advancing frames, and now they advance three. That should be harmless, but the following text-field writes depend on the panel staying open. OpenLeaveClan was followed directly by LeaveClan, and now the second step taps "Leave" on clanLeave, which asserts that panel actually appeared. The final leave after clicking "Bob" already asserts that clanLeave is active, so tapping its "Leave" child fits. Both arrows are wired to AdminWatchMembers, so the test taps the right arrow and then the left one, and each must be visible at its turn. A misnamed child makes Transform.Find return null and the test fails with a null reference. That is loud enough.

The tests should pin down the whole user path: from the garage's "Clans" button into the main clan panel, through create and join, withdrawing a pending request via "Withdraw", leaving, donating, levelling up including the max-level info, changing leader, and paging between pending and current members. Each step must go through a button that is active when pressed. The existing assertions on prefs, member names, labels and the error panel for a taken tag stay as they are.